Some saves happen without the user editing anything, yet they can still add an undo step. Undo and Redo then fill with entries the user never made. Such background saves should persist the layouts without touching edit history, while ordinary saves keep recording as they do now.

Today `SaveAsync` captures the active layout, replaces it in `_layouts`, and records a snapshot into `_editHistory` whenever `_layouts` is not empty and `_historyReady && recordHistory` holds. It then refreshes the history buttons and the monitor warning. A caller can already pass `recordHistory: false`. But a save that is not a user edit has to remember that on its own, and the argument does not say why the save is being made. I want a separate `silent` argument that overrides `recordHistory`. That way a non-user save never records, even if some path leaves `recordHistory` at its default of true. Both arguments keep their current defaults, so existing callers such as the `SaveAsync(recordHistory: true)` call above behave exactly as before.

Only the history recording is gated. `UpdateHistoryButtons` and `RefreshLayoutMonitorWarning` still run, so the UI stays consistent. Which callers should pass the new flag still needs checking in the related files. A test should confirm that a silent save leaves the undo stack unchanged even with `recordHistory` true, and that a default save still adds exactly one entry once history is ready.